In the scene-loading generator nested in SaveGameManagerScriptNONSTEAM, the field that points back at the manager is called `self`. That reads like a language keyword and hides what it is. It should get a clear name so the back-reference's purpose is obvious, with no change in behavior.

LoadAllSceneLoadedGenerator keeps three internal fields: SceneToLoad, LastLevel, and a reference to the SaveGameManagerScriptNONSTEAM that created it, which is currently named `self`. Inside a nested class, `self` suggests the generator itself when it actually holds the outer manager. That makes the constructor and GetEnumerator, which passes the reference on to LoadAllSceneLoadedEnumerator, harder to read. I'll rename the field to `owner`, which says what it is. The constructor parameter `self_` only feeds the field, so I can leave it alone and keep the change small.

Because the field is internal, other code in the assembly could read `generator.self`. I still need to search for such uses, though it probably isn't referenced outside this class. The enumerator receives the value through its constructor and likely has its own fields, so it shouldn't need to change. Nothing at runtime changes. A test only has to show that the project still compiles and that loading a save still hands the same manager instance to the enumerator.